The summary bar chart misbehaves when it refreshes. Bars can land one day off depending on the time of day and the time zone. Pay-day marker lines pile up each time the data changes. The chart-changed handler is subscribed again on every chart property change, so redraws multiply. The chart should place each day at its offset from today, show one marker per pay day, and keep a single handler.

The bar-chart item computes its X position from Date.Date minus DateTimeOffset.UtcNow. That subtracts a UTC instant that still carries the time of day, so after rounding a day can move by one depending on the hour and the local offset. Measuring against DateTime.Today gives whole-day offsets in local time, which the test can check exactly as (d.Date.Date - DateTime.Today).TotalDays. The Android renderer rebuilds BarData on every update but never clears the XAxis limit lines, so the pay-day markers build up. I would rather call RemoveAllLimitLines at the start of the rebuild than track the existing lines by hand. In SummaryViewPage the subscription to ChartChanged sits in code that runs again on each chart property change. Unsubscribing right before subscribing keeps it idempotent without needing an extra flag.

The test should pin three things. The X values of the first dataset match the day offsets. The XAxis.LimitLines count equals the number of days where PayDay is true, and this is checked on every iteration of the update loop, not only the first. The invocation list of ChartChanged holds exactly one delegate. That field is not public, so the test reads it by reflection from SummaryViewViewModel.